Nothing checks the honor button on the lineup panel. Opening it should list the hero's honor titles, showing the open title as worn and not locked. We want this flow covered so that a regression in how the honor panel fills its rows gets caught.

The HeroTests class covers fusion configs but has nothing that walks through the lineup's honor button into the honor panel. I want a UI-level test that works the way a player does. It opens the hero world with fixture 10005 and waits with World.FramesUntil for LineupPanel/EidolonObj/HonorBtn to show, since the panel may appear a few frames late. Then it clicks the button and reads the first HonorItem under HeroHonorPanel/HonorGrid.

For that row I check three things: honor_name_label reads "Dragon Slayer", honor_use is shown, and honor_lock is hidden. Those checks separate a worn, open title from a locked one, which is the distinction most likely to break. I address the row by its path instead of reaching into a controller, the same way the other lineup tests are written. Fixture 10005 presumably seeds that title. That is worth confirming, along with the HonorItem path if the grid renames its children.